In the plan-of-accounts query screen, choosing "Desvincular" on an account linked to a portador (such as the IPE receivables account) and confirming it makes the server drop the link, but the grid keeps showing the account as still linked until the user runs the search again. Closing the edit dialog with OK and the stock-origin action have the same stale-grid problem. The grid should show the reloaded accounts right after these actions. Editing should also do nothing when the focused row is a group header rather than an account.

Today `CarregaPlanoContas` fetches the accounts and deserializes them into `_list`, and that is all it does. Its comment already says the grid is rebound from `_list` in `bwConsulta_RunWorkerCompleted`. That works for the search button, which goes through the worker. But the unlink handler, the handler that reloads after `PlanoContaDetalhe` returns `DialogResult.OK`, and the stock-origin handler that hides `lblMsgEsto` and `btAdicionarEstoque` all call `CarregaPlanoContas` directly. They replace the backing list, and `gridcontrolPlanoContas` keeps pointing at the old instance. So after "Desvincular" the row still shows its old `PortadorId`, even though the request went through.

One option is to restart the background worker from those handlers so the existing completion handler does the rebinding. That adds an asynchronous hop, and these calls are already synchronous. It would also tie the completion logic to more callers. The simpler fix is to set `gridcontrolPlanoContas.DataSource = _list` right after each direct `CarregaPlanoContas` call and to reword the comment so it says the caller rebinds, or the worker does when it runs the load. If the load request fails, `CarregaPlanoContas` returns before touching `_list`, so the grid is simply rebound to the list it already had. That is harmless. I am not reloading anything when the removal itself fails, which keeps the existing comment accurate.

While in the edit handler I also want a guard for group rows. The existing check on `SelectedRowsCount` does not stop a focused group header, and then `GetFocusedRow` would not be a `PlanoContas`, so the cast would fail. Returning early when `IsGroupRow(FocusedRowHandle)` is true covers that case.

For the test, the fake server needs state. The IPE account's portador starts at 5, and the `/PlanoContas/RemoveVinculo` handler sets it to 0 and returns true, so a later `RecuperarLista` reflects the removal. The test loads the grid with the consult button and waits for two rows. It focuses row 0 and triggers the "DESVINCULAR" button of the `PortadorDescricao` button editor. There is no public click API for that button, so the test invokes `RaiseButtonClick` by reflection inside the confirmed-user helper. It then asserts two things: exactly one `RemoveVinculo` request was sent, and the grid's row 0 now has `PortadorId` equal to 0. That second check pins the rebinding, not just the server call.